The bank reconciliation report reads the bank statement lines' amounts (monto, cargos, abonos) as whole numbers. monto is read as Int64, cargos and abonos as Int32. Installations that build with decimal amounts therefore lose the cents on statement lines, and those lines cannot be matched exactly against the ledger's Decimal amounts. Under that build option the statement amounts should be Decimal, and the default build should stay as it is.

Today CartolaDataSource exposes monto through StiReport.ChangeType to System.Int64, and cargos and abonos to System.Int32. The existing comment already warns that a fractional value from sp_finConciliacionBancariaInf would be converted rather than kept. The ledger sources use Decimal, so the report compares two kinds of number. The cause is simply the target type passed to ChangeType. My fix is to wrap the three properties in a DECIMALES conditional, so a decimal build reads them as System.Decimal and the default build keeps the existing Int64/Int32 bodies untouched.

I could switch the properties to Decimal for every build, but that would change the types any report expression or code sees in the integer build. The build symbol keeps both worlds. I'll extend the class summary to say the amounts are Decimal when built with DECIMALES. Other properties, such as rut and tipo, stay Int32 in both builds. I still need to check that the report's expressions and totals over these columns compile with Decimal operands under DECIMALES. A test under the decimal build should feed a statement line with a fractional amount and assert that monto, cargos and abonos return it exactly. In the default build, the existing integer behaviour should stay the same.